The restaurant order page no longer builds against the reworked finalize and document APIs. The finalize action values, the kitchen-order options and the logged-user properties on sales, orders and reservations were renamed elsewhere, and the page still uses the old names. The page should be brought in line so that it builds again and behaves as before. Committing a sale, issuing a credit-note invoice, committing with payments, sending kitchen orders and printing the cash receipt must all work exactly as they do today. Waiter and table workflows depend on this page.

Right now the page builds its finalize options with old names. The table sale path sets Action to FinalizeAction.Sale and passes KitchenOrderSale. The payment path picks FinalizeAction.Invoice when it makes a credit note and OperationWithPaymentsCommit otherwise. The waiter order path ORs in IncludeKitchenOrders and sets KitchenOrderDeltaSale and KitchenOrderTitle. The receipt dialog adds PrintCashReceipt. Several object initializers for new sales, orders and reservations set LoggedInUserId and LoggedInUserName. Those members have been renamed on the other side, so every one of these uses has to move.

The mapping is mostly one-to-one. Sale and OperationWithPaymentsCommit both become CommitDocument, so both paths now ask for the same action. I want to confirm the finalizer treats them the same and that the CommitOperation delegate is still honoured on the payments path. Invoice becomes SaveInvoice, IncludeKitchenOrders becomes PrintKitchen, and PrintCashReceipt becomes PrintFiscal. On the options, KitchenOrderSale becomes KitchenSale and KitchenOrderDeltaSale becomes KitchenDeltaSale. KitchenOrderTitle becomes KitchenTitle, which takes a string, so I resolve it through DeviceManagerBase.GetReceiptTitleString(ReceiptTitleType.NewOrder, null) rather than passing the enum. CustomerOrderTitle still takes ReceiptTitleType.PaymentNote, and StateCommitted and ForceCreateRestaurantOrder keep their names. On the entities, LoggedInUserId becomes LoggedUserId and LoggedInUserName becomes LoggedUserName. LoggedInUserName2 is left as it is, which probably means that property kept its name. That includes the assignment that sets the sale's logged user from ImpersonatedUserId.

I only rename and keep every value and condition intact. The -1 user ids on new unsaved orders and reservations stay. So does the mask that marks unsaved changes, with the kitchen flag swapped for its new name. The per-pass rebuild of additionalActions also stays unchanged. Adding shims or aliases for the old names would just keep two vocabularies alive, so I don't. The page spans several partial files, and each one needs the same treatment, including the ones not touched here.

For verification, the page must build. A test should then check four things. A table sale commits with the kitchen sale attached. A credit note goes through the invoice-saving action. The plain payment path commits through the committer. A waiter order carries the kitchen print flag, the delta sale and a resolved "new order" title string.